Some enums have alias members, such as DEVOLUCAO_ENTRADA = ENTRADA, TRANSPORTADOR = TERCEIROS and TUDO = COMPLETO, that carry no Description attribute. Their primary members do have one. When a value's description is read, an alias can be picked instead of the primary member, and the short code that gets saved or shown is wrong or missing. Every alias should give the same description as the member it points to.

In this file, three enums mix members that have Description attributes with aliases that have none. One is the movement-type enum, where Venda, PRODUCAO and DESAGREGACAO already carry descriptions but DEVOLUCAO_ENTRADA, DEVOLUCAO_SAIDA, Entrada_Normal and Saida_Normal do not. Another is the freight enum, with the aliases TRANSPORTADOR, REMETENTE_EMITENTE and DESTINATARIO_REMETENTE. The third is the export enum with TUDO. In C#, an alias shares its underlying value with its target, and ToString on that value may return any of the names that share it. If the description helper resolves the field by name, it probably reaches a field without the attribute and gets nothing, or the raw name, instead of "E", "S", "T" and so on. The result depends on which name the runtime picks.

I could change the helper to prefer the member that has a Description. That touches shared code used by many projects, though, and the same pattern shows up in other entity files. Putting the matching description directly on each alias is local, predictable and needs no change to any caller. The values must match the target exactly: "E" for ENTRADA aliases, "S" for SAIDA aliases, "C" for TUDO (COMPLETO = 'C'), and T, E and D for the freight aliases. Those last three are probably what TERCEIROS, EMITENTE and DESTINATARIO already carry, so I still need to check them. A test should go through every enum and assert that all members sharing a value return the same description.